When a request to the incidents service fails, the network helper returns null. Many service methods (creating and deleting incidents, all the update calls, the injury-location features lookup, witness updates, and photo delete and update) then call Trim on that result, so a failed or unauthorized request crashes with a null reference exception instead of reporting failure. I want every one of these methods to handle a failed request gracefully: the string-returning ones should return null, and the boolean ones should report failure. That way the app shows an error rather than crashing whenever the network or the session drops.

PostAndReturnString returns null in at least one path: when the HTTP response is unsuccessful, it calls TryHandleUnauthorizedResponse and returns null. Its own comment says callers that trim the result assume a successful reply. That assumption does not hold. Almost every caller passes the result straight into Trim().Replace("\"", ""), so any failed post turns into a NullReferenceException inside the service layer. The create path checks Contains("OK~"), the delete-incident path compares against "OK", and the various UpdateIncident overloads, GetInjuryLocationFeatures and the witness update return the cleaned string. The two photo methods test the cleaned string with IsNullOrWhiteSpace.

The cause is one missing null check repeated across about fifteen call sites. I could make PostAndReturnString return an empty string instead of null. That would break the meaning in DeletePhoto, where an empty reply is exactly the success signal, so a failed request would look like a successful delete. It would also hide failures from other callers of the helper, which probably rely on null. So I keep the helper's contract and guard each caller with null-conditional trimming. For the string-returning methods this means a failed request comes back as null, which callers probably already treat as "not an id and not OK". Whether every caller copes with a null return still needs a look.

The boolean and comparison paths need care. In the create method, after the null-conditional trim, Contains would throw on null, so the condition must check for null first and then fall through to the existing return of the raw response, which is now null. In the incident delete, comparing null with "OK" is simply false, so the tuple becomes (false, null), and the caller that displays the text must tolerate null. In DeletePhoto the naive rewrite, IsNullOrWhiteSpace(response?.Trim()...), would return true for null and report a failed request as a successful delete. I therefore need an explicit response != null && ... so that failure stays failure. In UpdatePhoto the opposite holds: a null or empty reply already means "record not accepted, return false", so the null-conditional alone gives the right result there.

The other change is the comment on PostAndReturnString. It should state that callers check for null before trimming, so that nobody later reads it as permission to trim blindly.

Edge cases: a reply of only quotes or whitespace still cleans to empty, which is success for DeletePhoto and failure for UpdatePhoto, as before. A reply of "OK~" with nothing after the tilde still yields an empty segment from Split, and a reply of "OK" without a tilde is still returned as-is. I am not changing those behaviours, only the null path.

Tests should mock PostAndReturnString, or the HTTP layer, to return a non-success status. Then they should assert that no exception is thrown and pin down these outcomes: the create method and each UpdateIncident overload return null, DeleteIncident returns (false, null), DeletePhoto returns false, and UpdatePhoto returns false without attempting the multipart upload. A positive DeletePhoto test with an empty body should still return true, to guard against the inverted-logic mistake.